The Otto model class MultiparcelReturnTrackingKeyShipmentsV1 has stub implementations of its object members. ToString and ToJson both return null. Equals always returns true. GetHashCode always returns 0. As a result, logging a shipment shows nothing. Any two instances compare equal, even with different carriers or tracking numbers. Hash-based collections treat every instance as the same key. I want these members to behave like those in the other generated models: readable text, real JSON, and value equality and hashing based on Carrier and TrackingNumber.

Right now this class cannot be used in anything that depends on identity or output. Equals(object) and the typed Equals both return true unconditionally, so a list's Contains or a dictionary lookup always matches. GetHashCode returning 0 sends everything into one bucket. ToString and ToJson return null, which breaks logging and anything that serializes the model for inspection. Several sibling model classes across the Otto and Internetmarke namespaces have the same stubs, and I'm filling them all in the same style so the models stay consistent.

I'm using the pattern those models already follow. ToString builds a "class MultiparcelReturnTrackingKeyShipmentsV1 { ... }" block with one line per property. ToJson calls Newtonsoft's JsonConvert with indented formatting. Equals(object) casts with `as` and delegates to the typed overload. The typed Equals returns false on null input, then compares Carrier and TrackingNumber. For each property it takes either reference or == equality, or a non-null Equals call, so two nulls count as equal. GetHashCode seeds with 41 and multiplies by 59 inside an unchecked block, skipping null properties. I considered System.HashCode.Combine and records, but keeping the generator's shape matters more than brevity here. It is also consistent with the siblings that hold collections, where one uses SequenceEqual.

Edge cases: comparing against a different type or null must yield false rather than throw. One side having a null Carrier and the other not must be unequal. Equal objects must hash equally, including when both properties are null. Tests should pin these down, along with the ToString text containing both property values and ToJson producing non-null JSON. Whether Carrier is an enum or a string probably affects its JSON form, which still needs a look.